In the end-screen test in TelasTests, the list of PlayerPrefs keys that the Fim scene should reset is written out twice: once to seed the values, once to assert they are cleared. The two copies can drift apart. Keep it in one place so setup and check always cover the same keys.

Right now the test builds the same inline array twice. It holds FaseAtual, QuantMoedas, the four Fragmento keys and Intro. The first loop sets each key to 2 with PlayerPrefs.SetInt. It also sets vidas to 1, mounts Fim, and runs for 0.1 seconds. The second loop asserts that each key reads back as 0. If someone adds a key to one array and not the other, the test either seeds a key it never checks or checks a key it never seeded. The second case passes without proving anything, because an unset key already reads 0.

I'll hoist the array into a local variable named chaves and loop over it in both places. A shared static field would also work, but only this test uses the list, so a local is simpler. Behaviour stays the same: the same seven keys, the same values, and vidas is still set outside the list and not asserted. No other code needs to change.